Tests in the GamePlay2Jobs suite that sign in a fake Facebook user have to wrap their steps in try/finally just to sign the user out again. If a test forgets, the fake login leaks into later tests and can make them pass or fail depending on the order they run in. Each new Facebook test has to copy this cleanup. Tearing down a play session should always leave Facebook signed out, so that tests can sign in freely without doing their own cleanup.

Right now two tests in GamePlay2Jobs call Facebook.Unity.FB.TestLogIn with a fake id, name and friend list. Each wraps the rest of the test in try/finally and calls TestLogIn(null, null, null) at the end. The first is the friends-tab test that taps FriendsTab twice and checks the LocalCell rows. The second is the FBLogin test that checks the server's single Player got the Fid, Name and Friends. The static fake login outlives the test. So the cleanup is the test author's job, and any test that skips it pollutes the ones after it.

Both tests already run inside a Play session that gets disposed when the test ends, and Play.Dispose already handles shared teardown: it sends "quit", disposes the server it owns, and resets Console output. If Play.Dispose signs Facebook out with TestLogIn(null, null, null), every test that uses Play gets the reset for free, even when an assertion throws, because the disposal runs either way. Then the try/finally blocks in these two tests are redundant, and I can flatten the bodies back to straight-line steps. I'd rather fix it in the shared teardown than add a helper each test must remember to call. A helper would bring back the same forgetting problem.

I'll put the sign-out after "quit" and before the server is disposed. "quit" then still runs under whatever login the test set, and the sign-out happens before the server is disposed. One edge case needs a look: any test that logs in outside a Play session would still need its own cleanup. The existing assertions stay unchanged. A useful extra check would be that a later Play session starts signed out.